When matchmaking finds a PvP opponent, the client goes straight to initializing the game, but nothing sets up the battle itself. No PvP session or game scene exists yet, so the game's local services and state that initialization relies on are missing. A made match should set up a fresh battle and its session first, and only then ask the server for the initial state.

Right now PvpFlowHandler.HandleMatchMade logs "Match made" and then pulls a PvpGameInitializer from InstanceFactory and calls InitializeGame. The handler sits on the networking side and has no means to build the battle. It does not create the per-session bindings: play and message ids, the poller, and the services that wrap the game's local ones. It does not create the GameRoot either, whose context binds the game's state. Doing that setup inside the handler would pull game and application concerns into the networking layer. So I'll inject a PvpMatchMadeSignal and dispatch it. A command on the game's side, StartPvpGameCommand, binds the PvP dependencies and services plus PvpMessageIdProvider and GameStateUtils as singletons, creates GameRoot, and then calls InitializeGame. Initialization therefore still happens, just after the battle exists. InstanceFactory stays, because the start service is still taken lazily, and I'll update the doc comments to match.

Other places need changes too. The signal has to be bound and mapped to the command somewhere, which still needs a look. GameConfig needs to be cross-context so the battle's context can read it. Matchmaking now has a real start command, so the placeholder StartPvpMatchmakingSignal binding in the application context goes. A test should check that a made match dispatches the signal exactly once, and that the handler no longer calls the initializer directly.